If registering a host name or registering the LXI services throws, either in the registration itself or in a subscriber to the completion event, the adapter stays marked as busy. Every later registration of that kind is then refused, and waiting for it to finish never succeeds. Separately, the methods that wait for a pending registration decide whether to report a refusal from how much of the timeout has been used, not from whether the work actually finished. That can refuse a wait whose registration has in fact completed. Both paths should always free the busy state, and waits should report what really happened.

The asynchronous-style entry points for host-name registration and LXI service registration share one pattern. They take a lock, set a busy flag (s_registerHostNameIsBusy or s_registerLxiServicesIsBusy), and call the synchronous implementation, RegisterHostNameImpl or RegisterLxiServicesImpl. They then raise the matching completion event. Only after that do they take the lock again and clear the flag. Nothing protects that last step. If the implementation throws, or if a handler on RegisterHostNameComplete or RegisterLxiServicesComplete throws, the flag stays true. The earlier guard in each method then turns every later call into LxiMdnsError.Refused, so one bad handler disables registration for the rest of the process.

The fix is to put the implementation call and the event raise inside a try, and to clear the flag in a finally. I keep the existing explicit Monitor.Enter and Monitor.Exit around the flag write so the style and locking match the code that sets the flag. The event stays inside the try on purpose. A throwing subscriber is exactly the case that has to be covered, and its exception still reaches the caller as it does today. The only difference is that the adapter is no longer left locked.

The wait methods have their own problem. Each one sleeps 100 ms at a time and takes 100 off msTimeout. The loop probably exits when the flag clears or the budget runs out. Afterwards the method returns Refused when msTimeout is at or below zero. That check measures time spent, not the outcome. Suppose the registration finishes during the last sleep. The flag is now false, but msTimeout has reached zero, so the caller is told Refused. A zero timeout passed while nothing is pending would also come back Refused, although it is worth checking how the loop condition handles that. Testing the busy flag itself gives the right answer in every case: Refused only if work is still pending when the wait gives up, NoError otherwise. A timeout that is not a multiple of 100 and drives msTimeout negative also stops mattering.

One edge case remains: the flag is read after the loop without the lock. That matches how the loop already polls it. The worst case is that a registration finishing at that moment is reported as still pending, which does no harm. I'm not adding locking to the read.

The test suite needs a matching change. One test ends after checking that RegisteredServices is None and that a rival can claim "lan-host". It will now register the LXI services again by hand before it returns. That way, cleanup waits until the adapter has handled the deletion, and it releases nothing that belongs to the next test. I'll check the other tests for any that depend on a flag being left busy.

Tests should pin down a few things. A completion handler that throws still propagates its exception, and a second registration afterwards is accepted rather than refused. The same should hold when the implementation itself fails by throwing. A wait called when no registration is pending returns NoError. A wait whose registration finishes close to the timeout returns NoError, not Refused.